The display view's device-changed handler does not match the project's current event model. It compares against an event-type name that other handlers no longer use, and it keeps stale using directives. It should test for config changes the same way as the rest of the device views, so the project builds cleanly and config updates keep reaching the display.

The handler receives a DeviceChangedEventArgs. When the type is a config change, it casts the event to DeviceConfigChangedEventArgs and matches the device on both address and endpoint. Any exception, including one from a null currentDevice, is logged and swallowed. Right now the check uses DeviceEventType.DeviceConfigChange. The radio view, the devices list, the device panel and the common manager each spell this differently, with their own enum names. These handlers are all moving to the single nested DeviceChangedEventArgs.EventTypeEnum.ConfigChanged, so this file has to follow or the code no longer agrees on which event is a config change.

I change only the comparison and leave the cast, the address/endpoint matching and the swallow-and-log behaviour as they are. I also drop the using directives for TordaTor.Common.Log, TordaTor.Common.XmlValidation and Pridero.Common.Xml. That needs a check that no remaining code in the file depends on them. A test should confirm that a ConfigChanged event for the shown device triggers the refresh, and that other event types do nothing.